Several boss scripts subscribe to the player's Respawned event with handlers named Killed or OnKilled. That naming is misleading: these methods run when the player respawns, and they reset boss state. The handlers should be named for the event they respond to, consistently across the boss code, so readers aren't misled about when the code runs.

In B8To4Gfx, Start subscribes a method called Killed to MyCharacterController's Respawned event. Killed returns early if the game object is inactive and otherwise resets things; the comment in SetTransformState says that Killed and SetInitialState turn the material back to white. The name suggests a death hook, but the method actually runs on respawn. The same mismatch appears in B16To8Gfx, BossCube (whose Killed is empty), BulletBossSequence (which clears both shoot queues), and BossRotatorAudio (OnKilled). I'm renaming all of these to OnRespawned, matching the event they handle.

I'm not renaming the event, and the delegate type PlayerKilledHandler used in BulletBossSequence stays as it is, so no subscriber signatures change. Behaviour should not change. Each handler is private, so there is no override or outside caller to break. The comment that mentions the old name also needs updating. A grep for leftover Killed handlers on Respawned is worth doing. A test only needs to confirm that respawning still triggers the same resets.